Some parameter and local variable names in the field player controller are vague. `SetEffectRender` takes a bool called `flag` that does not say what it controls, and the resource loaded for a monster form is held in `obj`. Callers and maintainers should be able to read intent from the names, with no change in behavior.

Right now `FieldPlayerController.SetEffectRender(bool flag)` passes its argument to `m_condition_manager.SetEffectRender` and `skillContoroler.SetEffectRender` when each is non-null. The name `flag` makes a reader check what true means. The monster setup code has the same problem: it loads `monster.msh_name` through `mobMane.loadResouce` into a variable called `obj`, returns false if that is null, and otherwise instantiates it as `mobObject`. I'll rename the parameter to `render` and the local to `mobResource`. This is only a rename, so the null checks, the early return and the instantiate/parent/position steps all stay as they are.

The same `flag` name appears in `FieldPlayerConditionManager.SetEffectRender`, which loops over the conditions and calls `SetRender` on each `EffectIconCondition`, so I'll rename it there too to keep the chain consistent. Any caller that passes the argument by name (`flag:`) will stop compiling. I probably need to search for named-argument uses, and the skill controller's own parameter name is worth a look as well. No new test is needed beyond a clean build, because nothing in the logic changes.